The street and house option lists these controllers send back are supposed to be sorted, but names that are not plain numbers, such as "B" or "Los Pinos", can come out in any order. Users choosing a street or house then get a jumbled, unpredictable menu. The non-numeric entries should reliably appear in alphabetical order after the numeric ones, with no duplicates.

Right now each query orders T_Domicilios by Calle (or Casa), then projects to the string, then calls Distinct. Applying Distinct after an ordering does not guarantee that the ordering survives. The database, or EF when it translates the query, is free to return the distinct set in any order, and EF probably drops that OrderBy. In the other controllers, numeric entries are re-sorted in memory with int.Parse, which hides the problem for them. The non-numeric list, however, keeps whatever order the database returned, so that is where the jumble shows up. The fix is to project first, apply Distinct, and then order by the value itself with OrderBy(u => u), so the ORDER BY applies to the distinct result.

The same pattern appears for streets and for houses on a chosen street in several places in this file. It also appears in the sibling controllers and in AdministracionController, so I'll change every occurrence the same way. The order of the text entries then follows the database collation, which is probably acceptable. A test should seed text streets and houses out of order, with duplicates, and check that the returned list has numbers first and then unique names in alphabetical order.